Acquisition request IDs are plain integers. They are not unique enough to reliably tie an IQ data result back to the request that produced it, for example across sessions or sources. Request IDs should be globally unique so that results always match their originating request without ambiguity.

Right now the IQ pairs code carries a request ID as an int in four places. It is an auto-property on the request-side class, next to DataSourceLocationType and TriggerSource. It is also the m_RequestID field with a read-only RequestID getter on the result-side class, and it is passed through SetRequestID. An int only gives uniqueness if some counter somewhere hands values out carefully, and nothing in this code enforces that. Switching all of these to Guid lets any caller create an ID on its own that won't collide. Keeping int and adding a separate correlation field would leave two notions of identity, so I'd rather change the type outright.

The FixedTunedAcquisition wrapper forwards SetRequestID to its contained object, so its signature has to change to Guid as well. Every caller that creates or compares request IDs probably needs updating too, and so does any serialization that writes the ID as an integer. A default result now reports Guid.Empty rather than 0, so checks against 0 need a look. A test should set a Guid on a request, push it through SetRequestID (including through the wrapper), and confirm that RequestID returns the same value.